The spam-check client job has fallen out of step with the reorganised interactions code. The email content checker's result type now lives elsewhere, and the process instance reports its accumulated log under a different member, so the job no longer builds. It needs to compile again and keep working as before. It should store the checker results against the job and record the process log in the job's log, both after a normal send and when a business error is caught.

Right now the job plays the test fulfilment to the spam-check addresses and appends processInstance.LogText to logContent. It then waits and fetches the results from checker.GetResults(timeout), typed as PelneRex.Resonance.Process.Interactions.Offers.EmailContentCheckerResult. It stamps ResultTimestamp with the current time and WorkflowAssociationInstanceID with jobID, then saves them through a StorageDataContext. In the exception handler it appends processInstance.LogText again, but only when processInstance is not null, and hands the text to Log before reporting the business error. Both references now point at things that have moved. The checker result type probably sits under Interactions.Workflow now, which the new command code also imports. The process instance exposes its running log as CurrentLog.

I'll import the Workflow namespace and keep the result declaration fully qualified. The file already spells out long names in that style. With Offers and Workflow both imported, a bare type name could turn ambiguous if anything of the same name stays in Offers. Both log reads switch to CurrentLog, so the success and error paths keep producing the same log text. I still need to confirm that CurrentLog holds the whole accumulated log, not just the latest step's. If it doesn't, the job log would quietly lose content.

A test should run a spam check and assert two things. The stored result should carry jobID and a timestamp, and the job's Log should contain the process instance's log output. A second case should force an exception after the process instance exists and check that Log still includes that output.